In the data extraction publishing UI, two places decide whether a block reference type should be skipped when the "exclude blocks in use" option is on. They share a local flag named IsBlkReferece. The name is misspelled, and it also suggests "this is a block reference", when what it really means is "this block has no attribute or dynamic properties". Rename it in both places so the intent is clear to anyone maintaining the filter. The filtering behaviour must stay exactly the same.

In both spots the code first checks that typeDescriptor.Type is BlockReference. The first spot also requires IsInUse. The code then starts a boolean at true and walks typeDescriptor.Properties. It sets the flag to false and breaks as soon as it finds a DynamicBlockPropertyDescriptor or a BlockAttributePropertyDescriptor. The first spot creates a ListViewItem only when !(ExcludeBlksInUse && flag). The second spot continues past the entry when ExcludeBlksInUse && flag. So the flag really says the block is plain, with no attributes and no dynamic properties. The current name, IsBlkReferece, is misspelled and misleading, because every descriptor reaching the loop is already a block reference.

I'm renaming the variable to IsPlainBlk in both places. I'm not pulling the loop into a shared helper, even though the duplication invites it. Keeping this a pure rename keeps the change trivially reviewable and carries no behaviour risk. The two loops test the descriptor types in different orders, but the result is the same, so I leave them as they are. Both declarations are locals, so nothing outside these blocks should refer to the old name. A quick search of the file is still worth doing to confirm that.

Nothing else should need to change. If there is a test, it should cover these cases with ExcludeBlksInUse set: a block reference with no attribute or dynamic properties is excluded, and one with either kind is kept. It should also check that everything is kept when the option is off. Those outcomes should be identical before and after the rename.